The workflow caller still reaches the common helpers through the old ALCommon namespace (ALCommon.ALCommon.GetWebServiceURL). Those helpers now sit as a plain ALCommon class inside the Welbeza namespace. The file should use that class so it builds against it, and it should keep looking up the ALUtilityWS address on every call.

At present the file imports the ALCommon namespace and resolves the utility endpoint through the fully qualified ALCommon.ALCommon.GetWebServiceURL("ALUtilityWS"). It then assigns the result to oWorkflow.Url on every call, so an address change takes effect on the next call. The helpers are now a single ALCommon class declared directly in namespace Welbeza. That makes the old using directive point at nothing. The doubled qualifier would also read as a member lookup on the class, which fails to compile. Because this file already lives in namespace Welbeza, the simplest fix is to drop the using and call ALCommon.GetWebServiceURL directly. No alias or extra qualifier is needed.

The per-call lookup and the header fields stay the same. Other files probably need the same cleanup: callers going through TalteRio, and bare QueueAccessMode references that may now be ambiguous and should be written as System.Messaging.QueueAccessMode. A test should check that GetWebServiceURL builds the address from Welbeza.xml for a bare service name and returns a full URL unchanged.